The coming-soon requester script is hard to read and maintain. Every tween call builds its parameters through Boo.Lang.Hash with repeated Add calls and explicit object casts. Every Unity type is written fully qualified. Logging goes through a Boo runtime helper just to join two strings. The result is a dependency on the Boo runtime library and a lot of noise around very simple behaviour. Please rewrite it as ordinary idiomatic C#. The open and close scale animations, the fade from page one to page two, the callbacks and the log messages must all stay exactly as they are.

Right now the requester builds every iTween argument set the long way. It creates a Boo.Lang.Hash, adds each key with casts to object, and then casts the whole thing to System.Collections.Hashtable before handing it to iTween.ScaleTo or iTween.ValueTo. This happens in four places: the scale-in at open time, the fade-out in buttonOKPressed, the scale-out in closeRequester, and the fade-in in tweenPage1Done. Each method also pulls gameObject through a cast of this to UnityEngine.Component. sendButtonPressed concatenates its log text through Boo.Lang.Runtime.RuntimeServices.op_Addition. None of that serves a purpose in C#. It only ties the file to the Boo runtime and hides what are very small behaviours.

I want to replace each Hash-plus-cast block with a Hashtable collection initializer passed straight to iTween. The cast to Hashtable implies Boo.Lang.Hash is a Hashtable underneath, so iTween should see the same kind of object either way. I also want to use the inherited gameObject property directly, bring in using directives for UnityEngine and System.Collections, and drop the UnityEngine. prefix from MonoBehaviour, GameObject, Vector3 and Debug. The log call becomes plain string concatenation. Since val is a string, that gives the same text. One small edge: if val were null, plain concatenation would treat it as empty. I expect the Boo helper did the same, but it is worth a glance.

I could keep the four tween calls as separate statements building a named hash first, which would read closer to the current shape. But an inline initializer makes each tween a single readable line, and the key/value pairs stay visible together. I am not introducing a shared helper for the tween calls. The four calls differ in keys and targets, so a helper would need its own parameter soup.

The main thing to preserve is exact keys and values. Open sets localScale to 0.1 on all axes, then scales to Vector3.one over 0.6 seconds, islocal true, easeOutBack. The OK button tweens a value from 1 to 0 over 0.5 seconds with onupdate "updateValue", oncomplete "tweenPage1Done", easeOutQuad. Close scales back to 0.1 over 0.3 seconds, islocal true, easeInQuad, with oncompletetarget set to the gameObject and oncomplete "endCloseRequester". The page-two fade goes from 0 to 1 over 0.5 seconds with "updateValue" and easeInQuad. The values must keep their types. The floats stay float literals with the f suffix and the booleans stay bool, since iTween reads them by type. A stray double or int could change how the tween reads them.

Nothing else should need to change. The public fields requesterGO, page1 and page2 keep their names and type, only spelled without the namespace, so serialized references in scenes keep working. The private activePanel and submitted fields, the UIPanel alpha handling, endCloseRequester's GameObject.Find("Panel-RequesterFan").SendMessage("open"), and the virtual Start and Main methods stay as they are. I should still check whether anything else in the project uses Boo.Lang. If nothing does, the Boo runtime may no longer be needed, but that is a separate decision.

To verify, I want to open the requester and confirm it scales up from small with the overshoot ease. Pressing OK should fade page one out, swap to page two, and fade page two in. Sending a value should log "SendButtonPressed with value: " followed by the value, then shrink and hide the requester without reopening the fan panel. Closing without sending should reopen the fan panel.